Several database write methods retry when SQL Server picks them as a deadlock victim (error 1205). If every attempt deadlocks, the method simply returns as though it succeeded. The exam XML or status update is never stored, but the caller has no way to know and carries on with stale or missing data. When the retries run out, the failure should reach the caller as the deadlock error, so it can react or report it. This should hold in every method that uses this retry pattern.

Each of these methods loops up to RetryCount times around the SQL work. On a SqlException it logs the message and stack trace. If ex.Number is 1205 it closes and disposes the connection so the next pass can start fresh. That branch runs on every pass, including the last one. So after a deadlock on the final attempt the loop just ends and the method returns normally. The comment above the XML update already admits that the caller gets no signal.

My fix is to take the retry branch only while further attempts remain: ex.Number == 1205 && i < RetryCount - 1. On the last pass a deadlock then falls through to the branch that handles other SQL errors. That branch probably rethrows, which is what the updated comment relies on, but I want to confirm it in each method. I could instead set a flag and throw after the loop. Letting the existing path handle it keeps the original SqlException with its number and stack, and it adds no new control flow. If RetryCount is 1, a deadlock is now rethrown at once with no retry. The log entry is still written on every attempt.

The same pattern appears in the other methods of this file and in the sibling data-access file. I will change all of them the same way, and I will replace the empty catch there with a rethrow. Callers that never expected an exception here still need a look. Tests should cover three cases. A deadlock on every attempt must let a 1205 exception escape. One deadlock followed by success must return normally after a single retry. A non-deadlock error must behave exactly as it does now.